The test host's pinch helper moves two fingers about the screen's centre but never lifts them, so the gesture has no end. House-scene tests, such as zooming the camera and then tapping, need pinches that finish cleanly, so later input is not read as part of the pinch.

Today Pinch runs its loop over frames 0 to 10. It interpolates half the finger spacing from d1 to d2 and sends both touches as Began on the first frame and Moved on every frame after it. No frame ends the gesture. That differs from the single-finger drag just above it, which finishes with a TouchPhase.Ended frame. Code reading touches probably keeps treating the two fingers as down, and that could skew a tap or drag that follows in the same test. This matters now that House tests mix pinching with tapping on Ground.

I am adding one more iteration, frame 11, that sends both touches as Ended. I clamp the interpolation index with Math.Min(i, 10) so the lift happens at the final d2 spacing and does not overshoot past it. This is better than a separate Frame call after the loop because the touch construction stays in one place. A test should pin down that a pinch still zooms the camera to the expected distance, and that a later tap walks the character normally.